Report rows produced by the range-research game-type stats pass don't point back to the hands they came from. Opening a stored hand from a report row fails. Each cash row should carry the database id of its source hand so it can be opened again.

Right now the range research loop selects only hand_history from the hands table, ordered by date_played. It parses each history with Hand.FromHandHistory and processes it with the reg helper. The hand_id column is never read, so the Hand object has no idea where it lives in the database. Anything built from it, such as the report's cash rows and their HandId, has nothing real to use for a later lookup. I can't recover the id by re-matching history text afterward, because that is fragile. The fix is to select hand_id alongside hand_history into a HandHistoryFromDb and set hand.IdInDatabase right after processing, before the hits and filter checks run.

The test should pin down the result from the user's side. Amy has three hands in her game type, so she should get exactly three CashDatas. For each row, HandsFromDatabaseProvider.GetHand(HandId) should return a hand in which Amy can be found. That catches ids that are missing, zero, or pointing at the wrong hand.